The connect code in the Modbus tool uses confusing local names. "selectedSeverProtocol" is misspelled and actually holds the selected tab, and "selectedValue2" says nothing about holding the IP protocol choice. Rename them so the connection logic reads clearly, with no change in behaviour.

Today the connect routine starts a string at "iptab" and switches it to "rtutab" only when the selected page of tabControl1 is the "rtutab" page. The outer switch then branches on that string. The variable is called selectedSeverProtocol, which is misspelled and describes the wrong thing, because it holds a tab name and not a protocol. Inside the "iptab" branch, the text of comboBoxIPProtocol goes into selectedValue2, and the inner switch ("UDP" and the other cases) runs on that. I am renaming the two to selectedTab and selectedIPProtocol.

This is a pure rename. The default to "iptab", the single comparison against the "rtutab" page and every case label stay the same, so the routing does not change. I am not restructuring the switch into an if/else, because that would go beyond naming. Both are locals, so nothing outside this method references them. The nearby comments already talk about tabs, so they fit the new names. Other files get the same kind of cleanup, such as result, byteBase, bit and mask. Tests only need to confirm the build and the same tab and protocol routing as before.